When a coin stream fails, its nodes are switched off and go back to the pool. The next stream reuses them, but when those reused nodes reach the line they do not play their hit effects again. Every stream, including one that follows a failure, should give proper hit feedback.

A failed stream switches its nodes off. The next stream then takes them from the pool. On the line, a node that already played a hit once does not play it again. Probably some per-node hit state, perhaps whatever sits behind HitEffectLocator, is set on the first hit and never cleared when the node is deactivated or handed out again. The fix is to reset that state at the point where a pooled node is handed back out. I would not special-case failed streams, because any reuse path can carry stale state.

The test should reproduce the real sequence. It starts a run, steers left at 72 and right at 110, then runs to 280. It checks that exactly one stream counts as completed in stats.coinStreamsCompleted, which shows the second stream went through. It then takes the three CoinStreamOnTrackPrefab nodes with the greatest z and asserts that each has a null HitEffectLocator, which is the value the test takes to mean the hit was handled.